The TextWriter wrapper over the XML writer emits a char as its numeric code, so writing 'A' puts "65" into the XML output. Writing a single character should produce that character as text, matching what a normal TextWriter does. Anything that writes characters one at a time currently gets corrupted output.

Right now the Write(char) override casts the char to int and passes it to _w.WriteValue, so the XML writer sees an integer and serializes it as its decimal value. The doc comment even records this: 'A' becomes 65. Any caller that writes single characters, which is common for TextWriter consumers, ends up with digit sequences in the document instead of text. The char[] overloads already go through WriteChars, so only the single-char path is inconsistent.

I want the char to reach the writer as text. Turning it into a one-character string and calling WriteValue keeps it in the same value-writing path the other scalar overloads use. WriteChars with a one-element array would also work but allocates just the same, so the string form reads more plainly. Escaping of characters like '<' or '&' should probably still be handled by the XML writer, but that needs a look. I'll update the summary comment too. A test should check that writing 'A' yields "A", not "65", and that a char such as '<' comes out escaped.